When a request fails without a real server response, such as a timeout that reports status 998, reading ResponseUri, Headers, ContentLength or ContentType on the HttpWebResponse-based HttpResult throws. Callers need these to return empty values instead: null, and 0 for the length.

In the HttpWebResponse-backed HttpResult, the ResponseUri, Headers, ContentLength and ContentType properties all read straight from _resp. That field is probably left null for synthetic results, the ones built when a request times out or never gets a response. For those results, touching any of these properties throws a NullReferenceException. I want null for the reference-typed properties and 0 for ContentLength. So I use null-conditional access and coalesce the length to 0. I do not throw, and I do not invent a dummy response object.

The HttpResponseMessage-based HttpResult elsewhere needs the same guard. There, ContentType should also tolerate a missing Content-Type header, so the missing-page case yields an empty content type rather than throwing. Tests should pin down the timeout case: ContentLength is 0 and ContentType is null. They should also check that a 404 with no declared content type gives a null or empty ContentType.